The method on Api for attaching a partner ID to an account is misspelled as UpdateAccountWithPromoCampainInfo. Callers and tests repeat the typo, which makes the name hard to search for and confusing to read. Rename it to the correct spelling everywhere and keep the behaviour the same.

In this file a private callback, UpdateAccountWithPromoCampainInfo(String status, bool success), is handed to Api.Instance.UpdateAccountWithPromoCampainInfo together with ExternalSettings.Instance.PartnerId. That only happens when a partner ID is present, and the login flow does not wait for the call. Another file holds the same private callback and the same call under the same misspelled name. Because the public API method is being renamed to UpdateAccountWithPromoCampaignInfo, every call site has to move with it or the build breaks. I am also renaming the local callback so its name matches. Another approach would be to keep an old alias that forwards to the new name. The callers live inside this project, so a clean rename is simpler.

The callback's signature and body stay the same. So do the guard conditions around the call. The integration test that calls the API with "partner-7" and checks the stored partner_id needs only the new name. It should keep asserting that the call succeeds and that the value is stored. Remaining references elsewhere in the project probably exist and still need a search.